The test methods in the company/HR test class, and the product tests next to them, carry job-number prefixes such as J7_, J1_J6_ and J2_J5_. The class summaries cite module codes like (016), (002) and (011), and some comments start with "J5:" or "J6:". These labels mean nothing to anyone reading the tests or a test run now. I want names and comments that say only what behaviour is being tested, so test output reads plainly. No test body or assertion should change.

Right now every [Fact] in CompanyAndHRTests has a job code in front of a descriptive name: J7_RegisterCompanyAndCheckNameAndMail, J10_DeleteCompany, J14_PersonMembers, and combined forms like J1_J6_KeepResumeRecords and J3_J4_ResumeEducationAndWorkEntries. The class summary says "company-info (016) and HR (002) helpers". The Register helper's summary says AddCompanyBaseInfo is "(J7)". Two inline comments open with "J6:" and "J5:". The descriptive part of each name already says what the test covers, so the codes add nothing.

These codes are references to some outside numbering of jobs and modules. Nothing in the test project defines them. A reader sees "J2_J5" in a failing-test report and has no way to decode it. The combined names also suggest a one-to-one mapping to jobs that the test bodies don't really follow. KeepResumeRecords, for example, ends with an assertion on Bidding.FullUrl under the "J6" comment.

I'll just drop the prefixes and keep the existing descriptive remainder. I could rename each test from scratch, but the current suffixes are already good names, and keeping them keeps the change minimal and easy to review. For the comments I'll keep the sentence and drop only the tag. "J6: the data classes' page names." becomes "The data classes' page names.", with the first letter capitalised now that it starts the sentence. The "J5:" comment gets the same treatment. The summaries lose their parenthesised module numbers and the "(J7)" note, and the rest of the wording stays.

I need to check for collisions. Removing prefixes could produce two methods with the same name in one class. In this class every suffix is distinct. In ProductTests there are three J13 tests: J13_IndustryCascadePicker, J13_PickerListsTitlesAsTextAndWorksWithOneLevel and J13_PickerPostsTheChosenLeafOfAMiddleList. Their suffixes differ, so they become three distinct names. Nothing references test methods by name from code, since xUnit discovers them by attribute. Still, any CI filters or docs that mention J-prefixed names would probably break, and I should grep the repository for patterns like "J7_" or "CompanyAndHRTests.J" before finishing.

The product tests carry the same convention, with "J1–J13" and "(011)" in the summary. I'll clean that class in the same pass so the two modules stay consistent. Other test classes in the project may use the same scheme. I'll search for them, and any I find should probably be handled too, so no half-renamed convention is left behind.

There is no new behaviour to pin down. The point is that every test still runs and passes unchanged under its new name. After renaming I'll run the suite and compare the count of discovered tests with the count before. This catches an accidentally dropped [Fact] or a duplicate method name that fails to compile. Assertions, the Register helper's body and the EnumState setup all stay as they are.